There is no test for restoring a database on a shared disk that has no log backups at all. When the log set for a database is empty, working out where log restore should start must still succeed and report zero logs for that database, not fail or pick up stray entries. A test should lock in this behavior so later changes to log selection cannot quietly break it.

The existing tests in this class check the by-vdisk helpers with databases that have backups, counting entries and databases. None covers a database whose log list is empty. SMSQLRestoreHelper.GetByVDiskLogBackupStartIndex takes a null result by ref, an empty string, the log set, and the dataset, and probably walks each database's logs, comparing LSNs against the dataset's last LSN to find a start index. An empty log array is the kind of bound where such a loop could index past the end or leave the count unset. I am only adding a test here. Whether the current code already handles this correctly still needs a check when the test runs.

To match instances the way the helper probably does, I get the instance leaf from SmSqlSrvName.GetInstanceLeaf("HOST1", false, ...) and use it in the log instance, while the dataset keeps "HOST1". The dataset holds one database, "Sales", with pnLastLSN 100 and one-element recovery ID, status and fork arrays left at their default values. The log database has cLogs 0, an empty pByVLogSet and bSortOnLSN true. The test checks that the call returns true and that result.pOneLog[0].nLogByVDiskCount is 0. This also shows that the result is filled in even when the database has nothing to restore.